When a credit invoice is saved and the customer's advance receipts are auto-adjusted against it, the recorded receipt details go wrong once more than two advances are involved. Bill balances are miscalculated from the third advance on. Advances that were never applied to the bill still get a receipt detail. Each detail should carry the bill's true remaining balance after that advance. Only the advances actually used should be linked to the invoice. Otherwise the customer's ledger and invoice status can't be trusted.

In the first loop over DgvReceiptAdvanceDetail, the first row's BillBalanceAmount is BillAmount minus its ReceiveAmount. Every later row instead uses BillAmount minus the sum of the previous row's and its own ReceiveAmount. That only works for the second row. With three advances of 1000 against a 2655 bill, the third row comes out at 2655 − 2000 = 655 when it should be 0, because the first advance is forgotten. Rather than summing across all earlier rows, I'll start each later row from lreceiveamt. This is probably the running amount of the bill the earlier rows left, so each row's balance is that remainder minus its own ReceiveAmount. I need to confirm that lreceiveamt is updated the way the comment assumes before relying on it.

The second loop writes a receipt detail for every grid row, even rows the first loop never touched because the bill was already covered. I'll skip any row whose InvoiceId isn't objqmst.InvoiceId. That depends on the first loop stamping InvoiceId on the rows it fills, which I should verify. While here, lsrno is always 0, so I'll set it to the row position. Tests should pin two cases. With advances of 2000, 1000 and 500 against 2655, the invoice should be fully received with zero due, the 500 advance should have no detail, and the excess amounts should be 0, 345 and 500. With three advances of 1000, the detail balances should read 1655, 655 and 0.